The spectrum and chromatogram export loops in the Agilent data analysis converter still create the generic MassSpectrum and Chromatogram objects before passing them to the data server. They should use the CSA-specific spectrum and chromatogram classes so that conversion keeps working with the data server's CSA-based API.

Right now the export creates a plain MassSpectrum for each scan of each function and hands it to dataServer.GetSpectrum, then copies fields such as ScanNumber into an ArcherSpectrum. The non-MS path does the same with a plain Chromatogram passed to dataServer.GetChromatogram, then reads Times to find the count and the x start. The data server's fill methods are probably moving to the CSA-prefixed types, so the generic objects no longer fit. I only swap the constructed types to CSAMassSpectrum and CSAChromatogram. I keep the loops, the ArcherSpectrum mapping and the Times handling as they are.

This assumes the CSA types expose the same members that are read afterwards: ScanNumber and the other spectrum fields, and Times on the chromatogram. I still need to check that. Any other place that builds these objects for the data server should get the same change. A test should convert a sample file and confirm that scan numbers, chromatogram counts and start times match what the old export produced. It should also cover an empty chromatogram, where xStart falls back to 0.